The ToyLine code carries needless clutter. In getNearestPointToLine a local variable is declared, assigned once and returned straight away. The pendulum rotation multiplies by a constant 1. Both should be simplified without changing behaviour, so the line logic reads plainly and is easier to maintain.

In getNearestPointToLine I compute v as the pivot and w as the tip. I clamp t to between 0 and 1 and put the result in nearestPoint, which is declared at the top of the method and then just returned. In the pendulum branch a local a is set to 1f and multiplied into the Z rotation, so it changes nothing. I return v + t * (w - v) directly and drop a from the Rotate call. This tidy-up matches the same kind of cleanup I'm doing elsewhere, such as the single-use position locals in the camera code.

Behaviour must stay identical. Multiplying by 1f is exact, and inlining the return does not change the arithmetic. The clamp and the division by l2 are left as they are, including whatever happens when l2 is zero. A test should check the documented example, where p at (2,-1) gives (0,-1), and that a point above the pivot still returns the pivot. It should also check that a pendulum step still rotates by rotationSpeed times pendulumDirection.